In the desert decor generator, the mesh builder that collects the gantry uprights and crossbars and the roadside sign posts is named `dead`. That name says nothing about what it holds and reads like leftover or unused geometry. Anyone tracing where the posts come from has to work backwards from the final emit call labelled "Poteaux". Please give it a name that says it holds the posts. The generated scene must stay exactly the same: same geometry, same material, same object name, same shadow behaviour. This is only about making the code readable.

In this desert routine several builders gather geometry before it is emitted under `root`. The `cactus` builder holds the cacti. The `signs` array holds the sign faces, one builder per accent after the first. A third builder, `dead`, gets the thin vertical box and crossbar of each gantry. It also gets the thicker vertical post under each roadside sign. At the end it is emitted as "Poteaux" with `Slot(theme.DecorSecondary, 0)`. So everything in it is a post or a bar, and nothing about it is "dead". The name probably survives from an earlier purpose and now misleads readers.

The fix is to rename the local to `posts`, which matches the "Poteaux" label it is emitted under. I also thought about splitting gantries and sign posts into two builders, since they are different structures. That would add an extra emitted object and change the scene hierarchy, which goes beyond a naming cleanup. One builder with a clear name is enough.

There are five places to update: the declaration next to `signs`, the two `AddBox` calls in the gantry loop, the post `AddBox` in the roadside-sign loop, and the final `Emit`. The box sizes, yaw offsets, the `Blocked(at, 4)` skip, and the random `rng.NextInt` choice of sign builder must all stay as they are. The order of `rng` calls must stay identical so the seeded layouts don't shift. The same vague-naming problem shows up elsewhere in the module. In the shoreline code, a `city` local holds an island position and a `wave` local holds a buoy position, so those get the same treatment as `island` and `buoy`. I should still check whether other theme routines like `Snow` use similar misleading names.

A test can't see a rename directly. What matters is that the output stays the same. A good check is to generate a desert track from a fixed seed before and after the change and compare the "Poteaux" mesh: vertex count, bounds and material. The sign and cactus objects should also match. If the change compiles, the old name has no remaining references.